The guardianship office edit page has two problems. When it opens directly in edit mode and a save fails, the window still closes. The user never sees what went wrong and loses their input. The window should close only after a successful save. Also, the financial summary table inserts care-form names into the HTML as they are. A name containing characters such as "<" or "&" can break the table or show up wrong. Names should always appear literally, exactly as stored.

After the edit step, the handler checks `MyMasterControl.isSzerkesztesFirstWhenPageLoad()`. If that is true, it calls `PageAndBrowserFunctions.windowClosePage(this)`. Nothing in that condition looks at whether the save worked, so a failed post closes the window just like a good one. The master control exposes `IsPostError`, so I'll add `!MyMasterControl.IsPostError` to the same condition. That keeps the close-on-success behaviour and keeps the page open when there is an error. I still need to check where `IsPostError` gets set. It must reflect the current request's save by the time this check runs, not an older state.

In the summary builder, each row of `UNION` goes into `String.Format` as raw HTML. The form name `ell[0]` goes in after `Capitalize()` with no encoding. I'll wrap that result in `System.Web.HttpUtility.HtmlEncode`. The order matters: capitalizing first and encoding second means capitalization works on the real text and never touches an entity like `&amp;`. The amount columns `ell[1]` through `ell[4]` are thousands-grouped figures followed by "Ft", so I'll leave them alone. The comment above the builder says names go in "without any encoding", so it has to be updated to match.

For tests, I'll open the page in first-load edit mode and force a save error. The window should stay open and show the error, and a normal save should still close it. For the summary, a form name containing `<`, `>` or `&` should show up literally in its cell, with the table structure intact. Names with ordinary accented Hungarian letters should still read correctly once encoded.